The hand-maintained proto serializers for the hero star/skill messages, and their siblings for client options and login/payment, no longer build. They refer to a wire-type member and to enum members that the ProtoBuf library and the `ixtador` message enums in this project do not define. The calls name `WireType.Varint`, `ELevelUpType_Normal`/`ELevelUpType_BreakThrough` and the old `EClientOpt` names.

The serializers should compile against the library and message types the project actually ships. The bytes they put on the wire must stay exactly the same, and so must the field-presence rules and enum number mapping, so existing clients and servers keep interoperating.

Every integer writer in these serializers, such as those for `C2S_HeroSkillLvlUpReq`, `S2C_HeroStarLvlUpAck` and `C2S_HeroStarResetReq`, opens a field with `WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The library the project links spells that wire type `WireType.Variant`, so every one of these calls fails to resolve. The behaviour around the calls is correct and has to stay as it is. `hero_idx`, `flag`, `error`, `skill` and `item_idx` are always written, even when they are 0. `skill`, `star_idx`, `yuanbao` and `yuanbao_unbind` are skipped when they equal -1. Field 4 in the star-up ack is skipped when it is 0. Extension data is appended at the end.

The fix is to spell the member the way this library does. `Variant` is the same varint wire type, so the header byte is unchanged. Field 1 still comes out as 0x08, matching the `group_id` example documented alongside the client-option writer. I considered writing `(WireType)0` or adding an alias. A raw cast hides intent in dozens of places and invites mistakes. An alias only papers over a naming mismatch that should simply agree with the library. The same spelling is needed in the client-option, login/receipt and `mw_serializer0` writers, so I change them together. Otherwise the build just fails in the next file.

The second mismatch is in the `ELevelUpType` reader. Its switch maps raw 0 and 1 to `ELevelUpType_Normal` and `ELevelUpType_BreakThrough`, but the enum in `ixtador` names its members `E_LV_UP_TYPE_NORMAL` and `E_LV_UP_TYPE_YUANBAO`. I keep the numeric mapping fixed: 0 goes to normal and 1 goes to the second member. Anything else still reaches `ThrowEnumException`. I do not rename the enum back, because other code probably already uses the new names. One thing needs care. "BreakThrough" and "YUANBAO" do not obviously mean the same thing, so I still need to confirm against the message definition that wire value 1 really is the yuanbao member before I commit to it.

Other places likely need the same fix. If this file has a writer switch for `ELevelUpType`, it has to use the same names and numbers as the reader, or the round trip breaks. The same applies to `EClientOpt`, now `E_CLIENT_OPT_REVIEW`/`E_CLIENT_OPT_SHARE` for 0 and 1, and to `EClientOptFlag`. In each case the writer and reader switches must move together. I also need to search the rest of the project for any remaining `WireType.Varint` or old enum member names before calling it done.

Edge cases are mostly about keeping existing quirks intact. A negative int32 is still written as a ten-byte varint. A value of -1 for the sentinel fields must still be omitted, while 0 is still sent. An out-of-range enum on read must still throw rather than be silently mapped. None of those conditions should change, only the identifiers they use.

Tests should fix the exact bytes. Field 1 with value 5 should serialize to 0x08 0x05. `C2S_HeroSkillResetReq` with `skill` = -1 should produce no field 2, and with 0 it should produce one. Reading raw 0 and 1 for `ELevelUpType` should give `E_LV_UP_TYPE_NORMAL` and `E_LV_UP_TYPE_YUANBAO`, and reading 2 should throw. A read-then-write round trip with an unknown field should keep that field intact.